When the uninstaller runs with a single argument, it should note in its log that it is treating that argument as the log file name. Right now that note is silently lost. That makes it harder to see from the saved log how the run was invoked.

In Main, the single-argument check runs before the using block that creates the ConsoleLogger and assigns it to _logger. At that moment _logger is still null. The null-conditional call to Log therefore does nothing, and "Assuming first parameter is log file name" never reaches the console or the buffered file. The logFile string is still built correctly; only the message disappears. The existing comment already admits this.

I'll move the whole check inside the using block, ahead of the try. Declaring logFile stays outside, so code after the block that uses it probably still compiles, though I should check that. I considered creating the logger earlier instead, but the using block is what makes Dispose write the buffer on the early returns, so keeping construction there is cleaner. The ?. can stay. A test should run Main with one quoted argument and check that the message appears in the log and that the quotes are stripped from the /log value.